In the test game wrapper, the methods that load textures are named only after what they load (npc, wall, hair and so on). One name, background, means rendering with no argument and loading with an index, so a call site does not say which it does. The loader methods should have names that read as loading, so tests are clear.

The wrapper class in GameTests gives tests one-line access to game methods. color(), background() and drawMap() call randColor, RenderBackground and DrawToMap. Twelve more take an int and pass it on to LoadBackground, LoadNPC, LoadProjectile, LoadGore, LoadWall, LoadTiles, LoadItemFlames, LoadWings, LoadHair, LoadArmorHead, LoadArmorBody and LoadArmorLegs. The trouble is background: background() renders, while background(int) loads, and only the argument count decides which. The other loaders have bare nouns for names, which do not say they load. I could rename only the render overload, but then the loaders would stay unclear. So I will give all twelve a load prefix that matches the method each one calls (loadBackground, loadNpc, …, loadArmorLegs). color(), background() and drawMap() stay as they are.

The only caller I know of is loadersLoadTheirFilesOnce. Every call in it has to move to the new names, including the reload checks for wall and NPC, item flame 7, and the ThrowsAny lambda around hair(1). I should still search for other uses of the old names. This is a rename only, so the test keeps its assertions: background width and height equal 4, a nulled wall texture is not reloaded but a nulled NPC texture is, itemFlameLoaded[7] is true while its texture is null, and hair 1 throws.